Sorting the comparison grid by a column misbehaves in several ways. A descending sort still comes out ascending. A column that holds nulls or DBNull makes the sort fail. Scrolling while a sort runs in the background can disturb the order being read. After a sort, the grid can still show rows from the old order. The temporary sort files are left on disk. Column sorting should honour the chosen direction and handle empty values. It should not interfere with rows being viewed during a sort, and it should clean up after itself.

The column sort runs in two phases. CreateTempSortFiles reads chunks through a SortEnumerable and orders each one with a plain `orderby x.Value` query. MergeTempSortFiles then merges the chunk files into a new DataOrderInfo by a linear scan that casts each value to IComparable. Neither phase looks at the requested direction. m_sortByColumn is only assigned after both phases finish, so a descending request produces an ascending file. The IComparable cast also fails as soon as a null or DBNull value reaches it.

I want one comparison that both the chunk sort and the merge use. It treats null and DBNull as equal to each other and smaller than any value, and it negates the result when the order is descending. For the comparison to see the right direction, m_sortByColumn has to be set before CreateTempSortFiles runs. I still need to check that nothing reads m_sortByColumn in the meantime and expects the old value. OrderBy is stable, so rows with equal values keep their current relative order. The merge scan replaces its minimum only on a strictly greater comparison, so on ties it keeps the earlier temp file. Descending ties therefore also keep their prior order, not a reversed one.

The concurrency problem is that GetRow and the sort share the active order's read cursor. ReadRows advances it through ActiveDataOrder.GetNextRowPosition, and the chunk reader probably walks the same order. A GetRow during a sort can therefore shift where the next chunk starts. On top of that, MergeTempSortFiles disposes the current order and assigns the new, half-written one to m_activeDataOrder before merging, so readers see a broken order for the whole merge. I will add a private lock object and take it around ReadRows in GetRow and around each chunk read. The chunk has to be materialised with ToList inside the lock, because the old query was lazy and would only have been read later, by SaveTempSortFile, outside any lock. The merge will write into a local DataOrderInfo and call SwitchToReadMode on it. Only then, under the lock, does it dispose the old order (never the initial one) and swap in the new one. I would rather not hold the lock across the whole sort, because that would freeze scrolling for its full length.

Since SwitchToReadMode is now called on the merged order and Dispose runs on it later, the write stream is closed twice unless SwitchToReadMode sets it to null after closing it. I should confirm that Dispose skips a null stream. After the swap, SortByColumn must clear the row cache, or the page cache keeps serving rows in the old order.

ReadRows has its own edge case. After a row is read it fetches the next position without checking bounds, so on the last page it asks the order for a position past the final row. It should only call GetNextRowPosition while rowIndex is below RowCountCurrent, and otherwise use -1. I should check that -1 is the sentinel the loop condition already treats as the end.

The temp sort files are never deleted. When MergeReader.Read hits end of stream, it can close its stream and delete the file, logging Log__CannotDeleteTempFile if the delete fails, and still return false so the merge drops that reader. Tests should cover these points. A descending sort must order the values in reverse of the ascending order, with ties kept in their original order. A column with nulls and DBNull must sort without error, with the empty values first when ascending and last when descending. No temp sort files should remain after a sort. GetRow right after a sort must return rows in the new order. Reading the last page must not go past the final row. GetRow called repeatedly during a sort must leave the sorted result correct.